The CNC command data class declares a PropertyChanged event, but nothing ever raises it. Editing Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength does not notify bound views or listeners. UI bound to these values goes stale until it is rebuilt. Every one of these properties should announce its change so that bindings and observers stay in sync.

The class exposes a nullable PropertyChanged event, which probably means it implements INotifyPropertyChanged. Yet each setter for Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength only assigns its backing field. The event is declared and never raised, so any binding or subscriber sees the initial values and nothing afterward. The fix is to have each setter invoke PropertyChanged with its own property name right after the assignment. I use the null-conditional call so that an instance with no subscribers does nothing. I use nameof so the names cannot drift from the properties.

A shared helper such as an OnPropertyChanged method with CallerMemberName, or an equality check that skips redundant notifications, would be tidier. But the setters are one-liners, and I'd rather keep this change minimal and behave exactly like a plain assignment plus a notification. That means assigning an identical value still fires the event. Other members of the class outside these five setters still need a look for the same gap. A test should subscribe to PropertyChanged, set each property, and assert that exactly one event arrives with the matching PropertyName and that the getter returns the new value.